When a skill fires several missiles at once, every missile is currently created with the same angle, whether or not there are targets. The result is that multi-missile skills stack their projectiles on one heading and look like a single shot. Each missile in a volley should be angled a bit differently from the one before it, so the volley fans out as configured.

In the loop that spawns missiles, CreatObjectOne is called in three places. The first is when the index i is past characterList.Count, where a random target is chosen. The second is when i indexes a target directly. The third is when there are no targets and FollowTarget is null. All three pass a literal 0 for the extra-angle argument. So even though an addAngle value probably sits in scope for this spawning logic, it is never applied, and every missile leaves at the base angle. The fix is to pass addAngle * i in all three calls, which gives missile i an offset that grows linearly with its index. The first missile stays at 0 offset.

I am using the loop index i rather than j, because j walks the delay array and wraps back when it reaches delayArray.Length. Using j would repeat angles once the delays cycle. All three branches need the same change, or targetless volleys and overflow volleys would still collapse onto one heading. If addAngle is 0, nothing changes in behavior. A test should spawn N missiles with a nonzero addAngle and check that missile i receives angle offset addAngle·i in each of the three branches: no targets, fewer targets than missiles, and enough targets.